The Blasphemous 2 section has its own name, config binding, build step and battle hooks, but the mod never loads it. Only the Arsenal section is active. Blasphemous 2 should show up, bind its config and react to battle start and point end just like Arsenal does.

The static SectionList in the mod's main class is how sections take part. Each Section entry carries a Name, a BindConfig, a Build, and the OnBattleStart and OnPointEnd hooks. Today the list holds only the ArsenalSection entry. Anything under Sections.Blasphemous2 therefore never gets its config bound, its build run, or its battle callbacks called. The fix is one more entry that wires Blasphemous2Section's five members the same way Arsenal's are wired. I am not adding special-case calls in Awake, because the list is probably what gets iterated. Order likely matters for build and hook dispatch, so I am putting Blasphemous2 after Arsenal so Arsenal behaves as it does now.

Turning the section on also means its call sites have to match the current BtFx helpers. The bullet and riposte glows need their extra numeric argument (15). The bolt effect has to use the thorns flag where it now passes strong. I still need to check that Blasphemous2Section actually exposes all five members with matching delegate signatures. A test should confirm that both sections bind config and build on Awake, and that battle start and point end reach each of them.